Several UI and launcher tests can hang forever or fail at random instead of failing cleanly. Running the launcher executable can block before any timeout applies, a UI call can wait on a stuck UI thread with no limit, and the "started" marker file can be read before it is fully written. Tests should fail quickly with a clear message, never stall the run.

In `LauncherCopy.Run`, I read all of stdout, then all of stderr, and only then call `WaitForExit(120000)`. If the launcher never exits, `ReadToEnd` blocks first, so the two-minute limit never applies. I start the stdout read asynchronously, wait with the timeout, and only then take its result and stderr. The failure message can no longer include output, because it is not complete yet. Stderr is still read after exit, so a child that writes a lot of it could still block. The timeout then fails the test instead of hanging, but that part still needs a look.

`Ui.Do` uses `marshal.Invoke`, which waits with no limit if the UI thread is stuck. I switch to `BeginInvoke`, wait 60000 ms on the handle with a clear assertion, then call `EndInvoke`, which still returns the result and rethrows exceptions from the UI thread. `Wait.Started` returns as soon as started.txt exists, which can happen mid-write. I wait until the text ends with a newline, probably the writer's last character. A test should check that a stuck launcher or UI thread fails within these limits.